This status panel script is full of noise that makes it hard to read and maintain. It has redundant casts around every `typeof` comparison. It has casts that look like they matter but are redundant because the value already has the right type, such as the ability reads and the table lookup keys. It also has locals that are assigned and never read, which raise compiler warnings. I want the file tidied so that it reads naturally and builds without those warnings, with no change in behaviour. The same tidy-up is going through the neighbouring UI and packet scripts.

In `SetState`, every comparison against a game state is written as `newState != (System.Type)typeof(GameRoom)` and so on. `newState` is already a `Type` and `typeof` already yields a `System.Type`, so the cast adds nothing but clutter. The list of allowed states and the branches that switch on `goRoomInfo`, `goFieldInfo`, `goMail`, the armour flag on `ngBuff` and `goBack` stay exactly as they are. Only the casts go.

The ability reads need more care. The height and weight lines are written as `(int)(GetAbility(73) ?? 0) * 0.01f`, and the comment above them says the values are "truncated by the int cast". The cast applies to the coalesced raw value, though, not to the product. That value is probably already an integer type, so the cast does nothing there. The truncation the comment describes actually happens later, in the `(int)fHeigth` and `(int)fWeigth` used to build the "Cm"/"Kg" label, and that code stays. I still need to look at the return type of `GetAbility`. If it is `int?`, dropping the cast cannot change the result. If it returns something wider or a float, then the cast is doing real work, and I should leave it in. The same applies to the weight value assigned to `uiability.value` for ability 74. Its displayed form is still truncated by `(int)(uiability.value + uiability.delta)` when it goes into `AddOtherAbilityData`.

The table lookups pass `(int)Managers.Procedure.sCurZoneID` and `(int)Managers.FamilyData.FamilyRank` to `TryGetValue`. If those properties are already `int`, or are narrower types such as a byte rank, C# widens them to an `int` key implicitly. The explicit cast is then redundant and the same dictionary entry is found. If either one is a wider or signed-mismatched type, removing the cast would not compile, so the build will tell me. The other scripts in this sweep make the same change to their `m_tbl_Family`, `m_tbl_Item` and `m_tbl_HouseCamera` lookups, so the style will be consistent.

There are two dead locals. `hasEndingInfo` stores the result of the ending-table lookup but is never read. I keep the call so that `endingInfo` is still populated, and drop only the variable. That keeps the existing behaviour: the code does not branch on whether the row exists, and I am not adding a branch now. `bAct` in the VIP setup is computed from `nVIPLevel >= 1` and then never used. Before deleting it I need to confirm that nothing further down that method reads it, because otherwise the button code would lose its input. The early return for `level > 8` and the `nVIPLevel` assignment stay.

I considered going further while in this file, for example rewording the truncation comment or renaming `fHeigth` and `fWeigth`. I am holding off because this pass should stay mechanical and easy to review: remove noise, keep semantics. Renames are happening elsewhere in the sweep only where the old names were meaningless, such as `num` and `text`.

There is not much new logic to test, so the checks are about preserving output. The body label for raw height 15250 and weight 45600 should still read "152Cm 45Kg". A zone id or family rank should still resolve the same table row. `SetState` should still deactivate the panel for any state outside the seven listed, and still enable the room-only widgets only for `GameRoom`. A clean build with the unused-variable warnings gone confirms the rest.